The members on the shared visualisation Commands object have names that say nothing, aab, aqf and bz, and code across the visuelems and visuelembase namespaces reaches through them for the visualisation manager, style lookups and settings. A reader can't tell which service a call goes to, which makes review slow and mistakes likely. These accessors should carry names that say what they give, and every caller should use them. Behaviour must stay exactly as it is: the same objects are returned and the same casts and arguments are used.

In this file, three places reach into __globalContext.Visuelembase.Commands. Two of them cast aab to visuelembase.Dk and call aei to get the client or visualisation object. The third calls aqf.GetColor with the fgy key, the fallback 4292137160 and a LongWrapper, then masks the result with 4294967295. Nothing about these calls is wrong. The trouble is only that aab and aqf are opaque, and that makes every reader stop and look up what they hold.

I plan to rename the members on Commands itself rather than add new aliases next to the old ones, because two names for one object would leave readers just as confused. aab is cast both to Dk and to IVisuManager, so it acts as a gateway or port into the visualisation manager, and Port fits. aqf serves GetColor and GetDINT, so Style fits. bz serves GetDintValue and GetBoolValue, so SettingsManager fits. That rename forces me to update every caller in the same step: this file, FrameVisualElement, and the visuelembase files that use GetCurrentVisu, aeg and the settings lookups. After the rename, a build probably finds any caller I miss, as long as no caller reaches these members in a way the compiler doesn't check. That still needs a look.

I am not touching any logic. The casts, the null checks against Constants2.NullObject, the fallback colours and the masks all stay as they are. A test should confirm that the colour returned for an fgy key with no entry still comes back as 4292137160 masked with 4294967295. It should also confirm that the frame-state and current-visu lookups still return the same instances, so the rename is shown to change names only.